When a stage scene is opened directly, for example from the editor, no global score object is available. Every path that reloads the current level, whether retrying, resetting or finishing, still asks that missing object for the scene name and fails. Reloading should work whether or not the global score object is present, so that stages can be tested on their own.

Right now StageScore reloads the level in four places by calling scoreGlobal.getStringScene(): two reset methods and the fall-through else branches of two flows that otherwise go to "SelectFaseRuta" or "ScoresFinalStage". If the scene is started without the global score object, scoreGlobal is unset and each of these calls probably throws, so the player cannot retry. The class already has an isScoreGlobalAvalible flag. In the two reset methods I check that flag and fall back to Application.loadedLevelName when scoreGlobal is missing. In the two else branches I use Application.loadedLevelName directly. Those branches are reached when the stage is not being handed on to the selection or final-score scenes, and there the level to load is the current one.

I still need to check whether getStringScene ever returns a scene other than the current one in those else branches. If it does, loading the current level would change behaviour when scoreGlobal is present. How isScoreGlobalAvalible gets set should also be confirmed, along with any subclasses that override these methods. A test should open a stage with no global score object, trigger each reset and the finish path, and confirm the same level reloads without an exception.